This report query builds its result from four intermediate sequences named join1 through join4. The names say nothing about what each one holds, so a reader has to trace the whole query to learn that they are the sale days, the promotion names, the amounts per day and promotion, and the day totals. Give these sequences names that describe their contents, so the final left joins read plainly. The report's output must stay exactly the same: same rows, same amounts, same day totals. The same kind of naming cleanup is going through the neighbouring report queries.

Right now the method projects the distinct sale dates into DateId and SaleDate and calls that join1. The distinct promotions become join2. join3 groups PromotionAmount by Id1 and Id2, so two measures for the same pair sum into one Amount. join4 groups PromotionAmount by Id1 alone to get the day total. The final query starts from join1, left-joins join3 on DateId, filters join2 for the matching PromotionId with DefaultIfEmpty, then left-joins join4. The comments above join1, join3 and join4 already say what they hold, so the numbered names only add work for the reader. Nothing in the logic is wrong. The problem is only that the query is hard to read.

I'll rename the four sequences to saleDays, promotionNames, amountsByDayAndPromotion and totalsByDay, and update every use of them in the final query: the join sources, the let that filters promotions, and the day-total join. I'll keep the range variables j1, j2 and j3 and the group-join names as they are, so the change stays limited to what the outer query depends on. I considered rewriting the query into method syntax or folding in the grouping, but that would change how the query reads and could change its behaviour. For example, the DefaultIfEmpty null defaults decide that a sale day with no amounts still gives one row. A plain rename cannot change what is evaluated.

These are method locals, so nothing outside the method refers to them and no other code needs updating. The query continuation lines keep their old indentation, which makes the layout a little uneven, but that does not affect behaviour. A characterization test should fix the current output. Use a day with two measures for one promotion, 40 and 60, and check that Amount is 100 and that TotalDay repeats on each promotion row of that day. Also check that a sale day with no amounts gives one row with null promotion fields.